Adding features to the in-memory feature index can corrupt or race the per-goods-code list. Concurrent adds for the same goods code, or a recognition pass reading that list while an add happens, are not guarded. Additions should be concurrency-correct without blocking readers.

FeatureIndex is used through AddOrUpdate, which suggests a ConcurrentDictionary keyed by GoodCode. The update delegate calls list.Add on the existing List<FeatureEntry> and returns the same instance. ConcurrentDictionary gives no protection to the value object. Its update factory can also run more than once under contention. So two adds for one goods code can touch the same List at once, and a retry could append the entry twice. A Recognize call enumerating that list mid-add could throw or see torn state.

I'll make the update delegate return a new List copied from the old one with the entry appended. That turns the value into copy-on-write. A retried delegate then throws away its copy instead of duplicating the entry, and readers keep the old list they already hold. I'm not locking around list.Add, because then every reader in Recognize would also need that lock. The copy costs O(n) per add for that code, which seems acceptable for per-product feature counts. The removal path and any other code that changes these lists in place still need checking, because copy-on-write only works if nothing modifies a published list. A test should run parallel adds for one code and assert the exact final count while enumeration runs alongside them.